When the app discovers Bluetooth analyzers, the analyzer list shown in the connect pane can be changed from a background thread, which WinForms does not allow for bound data. The LE link's stream also needs to respect the offset callers pass when reading and sending. Both need to work correctly and be covered by tests, so cross-thread updates and misplaced bytes are caught instead of slipping through.

Right now `Discover` opens the window, waits until `form.cmd.BtManager.DeviceList` holds 3 analyzers, and then clicks `toolStripButton4_Click` on the connect dock. The device list is bound to the connect pane, so any change to it from the discovery or LE watcher thread is an illegal cross-thread call. WinForms probably reports that only when `Control.CheckForIllegalCrossThreadCalls` is on, and it is usually off outside the debugger. So the test can pass even when the list is updated on the wrong thread. I turn the check on before `Harness.Open()` and turn it off again after the wait. That way discovery has to marshal its list changes to the UI thread, and the other tests, which may touch controls from the harness thread, are not affected. The flag is process-wide, so it matters that it is set back. The discovery code itself probably needs a look to make sure every add goes through the UI thread.

For the LE link, I want a small test that pins offset handling on `BluetoothLE.QueueStream`. It queues three received bytes and reads them into a five-byte buffer at offset 2. The read should return 3, and the first two bytes should stay zero. Next it writes two bytes and sends them out into the same buffer at offset 3, checking the count and that the earlier bytes are untouched. A stream that ignored the offset would write at index 0 and fail both checks.